When a DOCX fragment is imported into a document, styles that carry their own list numbering (such as numbered headings) lose it. Those headings come out unnumbered or wrongly numbered. Imported numbered styles should keep working numbering in the destination document, just like numbered paragraphs in the body do.

Today ImportaDocx copies the styles first with ImportaStili, then calls ImportaNumerazioni on the body elements only. Numbering references inside the newly copied style definitions are never looked at. A heading style with a numPr points at a num id that is either never brought into the destination's numbering part or is left unremapped. Either way the numbering breaks.

My fix is to count the destination's w:style elements before the style import. The styles beyond that count are the ones just added, and I append them to the element list given to ImportaNumerazioni. That way the numbering logic sees them and handles them like body content, without my duplicating it. Taking only the new styles with Skip keeps pre-existing styles out, since their ids already belong to the destination. This relies on ImportaStili appending new styles at the end, which I should confirm. A test should check that headings built from imported numbered styles come out with continuing outline numbers such as 1.2.1 and 1.2.2.